When a batch conversion runs into a source file that it cannot read, that file is skipped silently. The run still reports "Operation Completed", and neither the summary nor the run log says which files, or which contacts, never reached the output. Users therefore cannot tell what is missing. We want every file or contact that failed to be named, with its error, in both the end-of-run summary and the log. A reset should clear that record. Default output names also use a 12-hour hour with no AM/PM, so they are ambiguous and can collide.

The main loop steps through srcMboxFiles with itc, and itc is advanced outside the try. A file that throws is therefore skipped and the loop goes on, which is the right behaviour. The catch, though, is empty. It keeps neither the file name nor the exception, so by the time the summary (msg1) and the log (built in DeleteMmapAndSwapFiles) are written, nothing remembers the failure. The log just says "Operation Completed" and lists every source file as if all of them were converted.

I'll keep a field, lstNotConverted, on the form. The loop's catch will take the exception and add the file path with ex.Message to that list. The summary gets a "Not converted :" section, but only when the list is non-empty, so clean runs read exactly as they do now. The log gets one "Not converted: " line per entry, placed after the completed or cancelled line and before the source listing. I'm not reworking the loop into a result object or throwing to the caller. The skip-and-continue design is already there and the comment above the loop describes it; the only thing missing is the record. The contact splitter elsewhere gets the same treatment: a try around each vCard, so that one bad contact is logged and the rest carry on. Since the list is a field, it has to be emptied when the form resets. Otherwise the second run's report would repeat the first run's failures. The reset path probably sits in the same partial class, and it needs lstNotConverted.Clear() next to zeroing Imported_Count.

While I'm in the loop, two streams can stay open. The format probe opens fs just to read one message and never closes it, so the handle stays open until the object is collected. It lives inside a try with an empty catch, so I'll declare fs before the try and close it in a finally. That keeps the behaviour where bl stays true if reading fails. The mbox branch is the second case. It closes mboxrdFile and disposes mboxrdStorageReader only after ReadFolderStructure returns. If that call throws, which is exactly the failure I'm now going to report, both stay open. Moving the cleanup into a finally fixes that, and the exception still reaches the outer catch and gets recorded. Separately, the title-drawing method creates a graphicsObj and never disposes it, so I'll dispose it there.

The default result name uses "dd_MM_yyyy_hh_mm_ss". That is a 12-hour hour with no AM/PM marker, so a run at 01:30 and one at 13:30 produce the same name, and names don't sort by time. Switching to "HH" fixes it. The same pattern appears in other output-name builders, and they should change together so the names stay consistent.

On edge cases: a cancelled run should still list whatever failed before the stop. Exception messages can be long or multi-line, which is ugly in the summary box but accurate, and I'll leave them unchanged. The same path fails at most once per run because itc only moves forward, so duplicates aren't a concern. One more thing needs a look. The log is written in DeleteMmapAndSwapFiles, and whether that runs before or after a reset clears the list has to be checked, or the log could come out empty.

A test should put one unreadable file, such as a truncated or non-mbox file with an .mbox name, between two good ones. It should then check three things: both good files convert, and the summary and the log each name the bad file with its message. A second run after reset must not mention it again. A run where nothing fails must show no "Not converted" section at all. A name generated after noon should carry an hour of 13 or later. Finally, after a failure, the bad source file should be deletable right away, which shows its handles were released.